The language-loading code casts `ItemArray` to `Object[]` before indexing it, and it does this in two places. `ItemArray` is already an object array, so the cast only adds clutter and compiler/analysis noise. It is part of a broader cleanup of warnings and dead code. The wanted outcome is the same string returned, with simpler expressions.

In both lookup methods, the code reads `language.xml` from `LocationLangDLL` into `myDS`. It then returns the first field of the first row of the table named by `tableName`. To get that field it wraps `Rows[0].ItemArray` in an explicit `(Object[])` cast and then indexes `[0]`. Because `DataRow.ItemArray` is already typed as `object[]`, the cast never changes anything at runtime and is only visual noise. I will drop it in both places and index `ItemArray[0]` directly.

Behaviour stays identical. A missing table or an empty table still throws inside the existing `try`, and the same `catch (Exception)` still handles it. Nothing else in this file needs to change for this. The sibling cleanups, such as removing unused locals like `currCellFlag`, `dblTemp` and `b`, and reusing `res` instead of executing the scalar query twice, belong to another file. A test should confirm that a known table name still returns its first value and that a bad name still falls into the catch path.